The storage server's backend starts up without doing any storage work. Its start routine only holds a placeholder comment. The storage database is never opened, and no device media is ever taken. The server should open its database, connect to the devices that database lists so their media begins flowing, and shut all of this down cleanly again on stop.

Right now the storage start and stop routines in BackEnd are comment-only stubs, so a running storage server has no database connection and pulls no media. The first step is to point DBManager at MS_SS_DB and start it. Next, MediaMan needs to know which devices to connect to. The storage database already names them, so I ask DBManager for QM_SELECT_DEVICE_LIST through a QUERY_DB request. I then pass the returned m_lstData, as is, into a DEVICE_CONNECT request to MediaMan. I'm assuming DBManager.Request fills m_lstData synchronously; that needs a look. If the list comes back empty, the connect request just carries nothing. I keep this in its own StartMedia helper so the record and hub managers the comment mentions can slot in later. On stop I go in reverse order: MediaMan stops and is released first, then DBManager, so media never outlives the database.

On the MediaMan side, DeviceCenter's Connect should log the device UID, address, port and live media ID after the open, which lets me confirm the connections happen. A test should check three things: every listed device is connected once, an empty device list does not throw, and stopping releases MediaMan before the database stops.